The trade panel has no way to show the furnace. Once the player reaches the level that opens it, choosing the "fuse" tab should list every complex material with its fuse button. The guide also needs to find a given material's cell so it can point at it.

The list-building method in this panel branches on tradeType. It handles an earlier branch that returns early, then returns for anything other than "trade". So a "fuse" tab falls through and shows nothing. I'll add a "fuse" branch before the "trade" check. It fills the list from FuseDataHandler.GetComplexConfigs(), one FuseCellNode per config via AddItemFromPool, but only when isFuseUnlocked() is true. While locked the list stays empty, which matches how FuseSlotListNode hides itself. The branch returns so it never reaches the trade code.

For the guide, GetTradeCellNode just takes child 0. That doesn't work here, because the order of the config dictionary probably isn't the order the tutorial cares about. I'll search by complexId instead and return null when there's no match, for example while the furnace is locked. A test should check that a locked furnace gives an empty list, that an unlocked one gives one cell per config, and that lookup by id finds the right cell.